The flash algorithm code carries casts that do nothing: byte casts on instruction literals and a long cast on a value that is already long. They clutter the command setup and the SPB count helper and draw redundant-cast warnings. The code should read cleanly while behaving exactly as before.

The code builds the Enter 4-byte Mode command with instruction (byte)0xB7 and the Set Solid Protection Bit command with (byte)0xE3. Both literals already fit whatever type the instruction parameter takes, so the cast adds nothing. SpbRegistersCount wraps sizeInBytes / 65536 in a (long) cast, but sizeInBytes is long, so the division already gives a long. The outer parentheses are also noise. I drop these casts here and in the sibling algorithm files, which have the same pattern in their 4-byte mode commands, JobOperation switches, EraseDevice calls and log formatting.

The one real risk is overload resolution. If SQspiCommandParameters has constructors that differ only by the instruction type, dropping a byte cast could select a different overload. That needs a check before I rely on this being a pure cleanup. The integer division still truncates exactly as before. A test should confirm that the built commands still carry 0xB7 and 0xE3. It should also confirm that SpbRegistersCount returns 30 for 0 and for 65535, and 31 for 65536.